The banquet module has a master screen for hall names, but there is no matching screen for the functions a banquet is booked for. We need a function master that works just like the hall master: list the entries, add, rename, and refuse to delete one that a banquet booking still uses. Its field label and messages should say what the entry is. Writing a second near-identical form would leave two copies to keep in step, so the function master should share the hall master's behaviour. The hall master itself must keep working exactly as it does today.

Today Frm_BnqHall has its details written straight into the code. UpdateDGV selects ctrlno and name, aliased as [Hall Name], from banqhall. Save inserts into or updates banqhall, and the blank check says "Hall Name cannot be blank". Delete first looks for a row in banquet where hall equals the key, and only then deletes from banqhall. A function master needs exactly this behaviour with three things changed: the list table, the label, and the banquet column that refers to an entry.

I can see two obvious ways to do this. One is to copy the whole form, and Frm_TravelAgents already repeats most of this form's code. That means every later fix has to be made twice. The other is to pass the three values in through a constructor. But WinForms designer forms expect a parameterless constructor, and an inherited form would lose that simple path. So I am adding three Protected Overridable ReadOnly properties: ListTable, Caption and UsedBy. In this class they return "banqhall", "Hall Name" and "hall", so the hall master produces the same SQL and messages as before. A subclass for banquet functions inherits the controls and the Handles wiring and only overrides those three values. I am following the same pattern in Frm_Nationality, where a ListColumn property is also added so the city master can reuse that form.

All SQL text gets built from the properties. That covers the grid select, with Caption inside the alias brackets, plus the insert, the update, the in-use check against banquet using UsedBy, and the delete. The blank-name message also uses Caption. The in-use message and the delete confirmation are already generic, so they stay as they are. The table and column names come only from these overridable properties, never from user input, while the name and key values still go in as parameters. The grid keeps reading ctrlno and name, so the function table has to have columns with those names. The banquet table also needs a column for the function. Both still need a look in the schema. The Caption text should also avoid a closing bracket, since it sits inside the alias brackets.

Other work comes with this. The subclass for the function master has to be written and registered wherever masters are opened from the menu. The banquet booking form will probably need a picker that fills the new column. The fixed-width column setup further down this form may refer to the old header text rather than a position, so it still needs a look.

For tests, I want to confirm that the hall master lists, saves, renames and deletes banqhall rows just as before. It should also still block deleting a hall that a banquet references. For the function subclass, a test should check that the grid header and the blank message use its own caption, that rows go to its own table, and that the in-use check reads its own banquet column rather than hall.